The message classes in the ApiChannel API layer expose their fields under opaque numbered names such as identifier161, identifier247 and identifier117. Anyone reading or maintaining the request builders, response handlers and converters cannot tell which field holds a room id, a list of BigDB objects or a key/value pair without tracing through the serialization code. Every property should carry a descriptive name that says what it holds, and every caller should use those names. The result must compile and must put exactly the same bytes on the wire, so server communication is unaffected.

Today the response handlers in this file pull results off the output messages by numbered names. CreateRoomHandler passes r.identifier161 to onSuccess. ListRoomsHandler converts r.identifier193. The BigDB handlers read identifier247, identifier261, identifier287 and identifier296 for object lists and identifier274 for versions. Six of the PayVault handlers read a different numbered field on each output type, even though every one of them is a PayVaultContents. The converters build and read ApiChannel.KeyValue through identifier117 and identifier118. They map RoomInfoEntry through identifier195 to identifier198. Nothing in these names tells a reader what the field means.

The fix is a pure rename, with the message classes as the source of truth. The properties in the message files become RoomId, RoomType, Visible, RoomData, JoinData, IsDevRoom, GameId, ConnectionId, AuthenticationArguments and so on. This file then has to follow: Rooms, Objects, Versions, PlayerObject, Entries, VaultContents, ProviderArguments, Key, Value, Id, OnlineUsers. Reusing one name across types is intentional. Objects on four BigDB outputs and VaultContents on six PayVault outputs make the handlers read alike. That is fine because each name lives on a separate class. I'm renaming the properties in place rather than adding named aliases over the numbered ones. Aliases would keep the old names alive and leave two ways to reach every field.

The wire format has to stay untouched. Serialize writes by explicit tag numbers, for example WriteTag(1 …) for RoomId and WriteTag(6 …) for IsDevRoom. Those numbers and the null/false/empty guards stay exactly as they are, and only the identifiers around them change. The backing private fields such as roomId and joinData keep their names. In the Deserialize switch I only touch the property references and leave the case labels and wire-type checks alone.

The logic in this file stays the same. The dictionary converter still lets a later pair with the same key win and still skips null pairs and pairs with a null Key. The room converter still skips null entries and calls Convert for RoomData. The handlers still call onSuccess straight from the output, without null checks. I'm preserving that behaviour rather than adding guards, because this change is only a rename.

Because the names are shared across files, the request builders, the message classes and this handler/converter file all have to move together. The request builders pass GameId, ConnectionId, ClientInfo and the rest, and the message classes define the properties they set. Some message classes, and the callers that use them, change too and still need a look, since one missed reference breaks the build. Reflection-based code or anything that names these properties as strings would not break the build and would silently miss them, so that is worth a search. I need to map each number to the right meaning from the serialization order, for example 117/118 to Key/Value and 195–198 to Id, RoomType, OnlineUsers, RoomData. Getting one wrong would compile but mislabel the data.

A test should pin down byte-for-byte serialization of representative messages, say CreateRoomArgs with every field set and with nulls, empty lists and false booleans. It should check that the output matches the expected tag layout and round-trips through Deserialize. Converter tests should cover a duplicate key resolving to the last value, a null pair or null key being skipped, and a null RoomInfoEntry being dropped. They should also check that RoomInfo fields land in Id, RoomType, OnlineUsers and RoomData correctly.